The database-space class is cluttered with dead code. Nearly every catch block copies the exception message into a local that nothing reads. Some locals are assigned and never used, and some delegate locals are set to null just before they go out of scope. A sibling file in the same namespace has the same kind of clutter: catch variables and computed ids that are never used. This adds build and analyzer noise and makes the code look as if it does more than it does. The wanted result is the same runtime behaviour with the dead stores and unused variables gone.

Across this class, the methods that save and close the database, load ACLs, fill the selected buckets, convert S3 items, read buckets and read batches all end in the same pattern. They catch Exception, bind it to exc, and assign exc.Message to a local msg that nothing reads. The catch blocks exist to swallow the failure, and the message copy has no effect. I can drop the binding and keep `catch (Exception)` with an empty body, so every block still catches the same exceptions and still lets execution continue.

Inside the method that collects the selected buckets there are other dead stores. `String path = f.Path;` is never read afterwards. Before I drop it I want to confirm that the Path getter on the folder item has no side effect the loop depends on. I expect it to be a plain accessor, but it is worth checking. The delegates `tsl`, `mw`, `ks` and `lc` are each set to null right after they are invoked. In .NET, nulling a local that is about to fall out of scope neither frees it sooner nor changes anything else, so those assignments can go.

The `all = false;` just before the loop over `_names` needs more care than the rest. The loop sets the flag when it meets `DlgDBMaintainence.sall`. Removing the reset is only a no-op if `all` is already false whenever execution reaches this point. I need to check its declaration and every earlier write in the method before I count it as dead. If it could be true from earlier work, the reset has to stay.

The sibling file has the same kind of clutter. Several catch blocks bind `e` and either rethrow with a bare `throw;` or do nothing, so the variable is unused, which the compiler flags. `sid` and `s` in the bucket-delete path compute the bucket id and its string form and then ignore them, because the call that follows recomputes the value inline. In the batch insert, the value from `db.LastInsertID()` goes into `lastId` and is never used. I still make the call but discard the result, because I am not certain it has no effect on the connection, so keeping it is the cautious choice. The bare `throw;` rethrows stay as they are, so the original stack traces are kept.

One option would be to make the swallowed exceptions visible by logging or surfacing them. That changes behaviour and means deciding case by case which failures should reach the user, which is a separate piece of work. This change is limited to removing code that has no effect, so the control flow in every method stays the same.

For verification, the project should build without the unused-variable and unused-local warnings in these methods. The bucket fill, database close and reopen, ACL load and batch insert paths should behave exactly as before. That means the same buckets end up in `selectedDBBuckets`, the same transfer-status and lock-control calls are made, and a failure inside any guarded block is still caught and not propagated. A useful extra check runs the fill with and without the "all" entry selected, to confirm that dropping the flag reset leaves the selection unchanged.